Pressing Space to take a screenshot only works because the scene setup creates the Screenshots folder beside the data folder. In a real build nothing creates it, so saving fails. The screenshot key should work on its own, whoever sets up the scene.

Right now the scene setup for "Main" adds TakeScreenShot to the main camera and then calls Directory.CreateDirectory on Application.dataPath/../Screenshots. The comment says the host makes that folder. TakeScreenShot's own comment admits that WriteAllBytes throws if the folder does not exist. So the script only works where this setup runs, and it hides a bug the game itself would hit.

I'll make TakeScreenShot create the folder right before it writes the file. CreateDirectory does nothing when the folder already exists, so calling it on every shot is fine. With that in place, the setup no longer needs its CreateDirectory call or the System.IO import, and I'll shorten the comment so it stops claiming the host makes the folder. A test should start with no Screenshots folder, press Space, and check that a png lands in it.